Bot cars that the match server spawns arrive without a name. The enemy health bar and the scoreboard show blank or default nicknames for them, unless something registers a name by hand, which is what the health-bar test does today. Each bot car should carry the name it was spawned with, and that name should appear over the car and in the match scoreboard rows. Tests should check the real spawned name, not a value they inject themselves.

At present the health-bar test sets "Rival" for the enemy unit itself, through NamesHolderRegistry.RegisterUnit with UnitIdUtils.GetUnitId(enemy.ViewId), and then expects "Rival" in _targetName. That hides the real problem. When a bot is instantiated over Photon, nothing on the client side reads its name from the spawn data. The name does travel with the car: the spawning side (SpawnPoints, and the match server's bots) puts it at instantiation data index 4.

The cleanest fix is for the car to register its own name when it is created. RigidbodyView already has _namesHolder, so I will give it an OnPhotonInstantiate handler. The handler registers photonView.instantiationData[4] under UnitIdUtils.GetUnitId(photonView.viewID). This runs on every client that instantiates the car, so remote players and bots get names too. The alternative, having each UI (HealthBar, scoreboard rows) look the name up in instantiation data, would spread the same knowledge into many places. The edge case is that every spawner must put a string at index 4. I still need to confirm that all instantiation paths do this, or the cast will fail.

In the tests, the health-bar case stops registering a name by hand. It asserts that _targetName equals the enemy's instantiationData[4]. In the scoreboard test, I add a check that some red row's _nicknameText equals the name from the instantiation data of the first car in CarScript.PlayersList on the other team. That ties the visible name to what the server actually spawned.